The view's two constructors create the connectivity timer with a redundant double cast wrapped around the 1000 ms interval. That adds noise to otherwise readable setup code. The wanted result is a plain interval argument in both constructors, with the timer behaving exactly as it does now.

Both constructors build checkConnectivityTimer as a System.Timers.Timer and pass (double)(1000) as the interval. They then set AutoReset to true and hook Elapsed to CheckConnectivityTimerEvent. The explicit cast and the extra parentheses do nothing. The Timer constructor takes a double interval in milliseconds, so the int literal 1000 converts implicitly to the same value. I'll change both call sites to pass 1000 directly so the two constructors stay in step.

I'm leaving a shared helper for the timer setup out of this. It would be a bigger refactor than this cleanup needs, and the comments on threading and the no-result path sit next to this code. Nothing else about the timer changes: AutoReset and the Elapsed handler stay as they are. Any existing test that checks the timer's interval is 1000 ms and that it repeats should still pass. No new test is strictly needed.